The group creation screen's layout code is cluttered. Every call that sizes a row or text area converts the result of `GUILayout.Width` or `GUILayout.Height` to a type alias declared at the top of the file, even though those calls already return that type. The conversions do nothing and make long lines such as the group name, about and tag text-area calls hard to read. This screen should read like ordinary Unity layout code, with no needless conversions or aliases. It must look and behave exactly as it does now. This is part of a wider tidy-up of similar noise elsewhere in the project.

In `CreateGroupScript` the GUI delegates for the group name, the about text and the tags all build their layout with calls like `GUILayout.BeginHorizontal((Options)GUILayout.Width(300f))`. They also pass `(Options)GUILayout.Width(...)` and `(Options)GUILayout.Height(...)` into `Core.TextArea`. `Options` is a using-alias for `UnityEngine.GUILayoutOption`, and `GUILayout.Width` and `GUILayout.Height` already return `GUILayoutOption`. So every one of these casts converts a value to its own type. The compiler emits nothing for them. They only add noise, and they make a reader wonder whether some conversion is meant to happen.

The fix is to drop the cast at each call site. Once nothing in the file mentions `Options`, the alias has no purpose, so I remove the `using Options = ...` line as well. I could keep the alias and only strip the casts, but an unused alias is its own small piece of dead code. I could also spell the type out in full, but that would still be a no-op conversion, just written differently. Neither is better than simply passing the option values straight through.

The main risk is a leftover use of `Options` somewhere else in the file. Removing the alias would then break the build. Before removing the line I need to search the whole file for the identifier, not just the name, about and tag blocks. I also want overload resolution to stay the same. `GUILayout.BeginHorizontal` and, probably, `Core.TextArea` take their options as a `params GUILayoutOption[]`. The argument types do not change when an identity cast is removed, so the same overloads should be picked. It is still worth confirming `Core.TextArea`'s signature to be sure there is no second overload that a bare `GUILayoutOption` might now prefer.

Behaviour has to be identical. The widths and heights stay as they are: 300 and 500 for the horizontal groups, `Core.ListItemWidth` by 96 for the name, 1728 by 168 for the about text, and 300 by 96 for each tag. The tag row logic also stays unchanged. It opens a labelled header and a 500-wide row at index 0, a second row at index 5, and closes the row at index 4. The `Editable` and `selected` handling, the style choice between `EditableTextAreaStyle` and `TextAreaStyle`, and the character limits of 32 and 150 are all left untouched.

The same sweep goes through other scripts. `GroupMembers` loses an explicit `IEnumerable<ItemFolder>` cast and a `(float?)` cast. `Core` and `ProfileScript` lose a `(byte)` hop in the `Gender` getter and several temporaries that were only assigned and then returned or used once. I keep each of those edits meaning-preserving in the same way, and I do not mix in any functional changes, so the whole set stays easy to review.

No test exercises these casts directly, since they had no runtime effect. The check is that the project still compiles with the alias gone. After that, a visual pass on the create-group screen should show the name, about and tag fields at the same sizes and positions, still editable only when `Editable` is true. If there is a layout snapshot or UI test for this scene, it should pass unchanged. A difference there would point to an overload resolution change I missed.